After Reset Toolbars and Reset Docking, the advanced-properties toolbar and the connection-info panel reappear, but their check marks in the View menu keep their old state. They should match what is on screen, and toggling them afterwards should still work.

Today the Reset Toolbars handler calls SELRIVANFormCommon.SetLayoutXML with _DefaultToolBarXML, and Reset Docking does the same with _DefaultDockingXML. Neither updates the check items barAdvancedPropertiesBar and barConnectionInfoDockingBar. If a user hides the bar and the panel and then resets, both come back, but their checks probably still read off. Clicking the check then does the opposite of what the user expects. At Load the checks are set from the layout, probably by SyncViewObject. I want both reset handlers to run that same sync after restoring the layout. I would rather reuse it than set the checks by hand in each handler. I also wrap the sync in SuspendObject and ResumeObject on dockConnectionInfo. That way, changing a check does not fire the panel's own handlers and toggle it again partway through.

The test starts from default settings. It clicks both check items, then both reset items, and expects the four values from View to be true. These are probably the visibility and check state of the bar and of the panel. It then clicks the two checks once more and expects all four to be false. That pins both the sync after the reset and that the checks still drive the bar and the panel afterwards.